Across the service and web-control code, conditional expressions and SqlParameter arguments carry explicit casts such as (object), (decimal?) and (double?) that only exist to make the branches type-check. They clutter the code. They should go, with every value written or returned staying exactly the same.

In the log-writing method, the @fd parameter gets either DBNull.Value or the login date formatted "yyyy-MM-dd". The choice depends on whether user.LoginDate equals DateTime.MinValue. The (object) cast on the DBNull branch is there only because DBNull and string share no natural type. With C# 9 target-typed conditional expressions, the compiler can take the type from the target instead. Here the target is the object value argument of SqlParameter, which is probably the only overload that fits, since neither branch converts to SqlDbType. So I drop the cast and get the same values. The same idea applies to the return statements typed decimal? or double?, and to the ViewState assignments.

I keep casts that still matter, such as (object)x ?? DBNull.Value, because ?? needs both sides to share a type. I still need to confirm the projects compile at C# 9 or later. A test should check that @fd receives DBNull when LoginDate is MinValue and the formatted string otherwise.